The file-list grid in S1Plot is called dataGridView1, but most of its event handlers are still named dataGridView2_… (MouseDown, MouseMove, MouseUp, DragOver, DragDrop, CellDoubleClick, CellParsing, CellValueChanged, CurrentCellDirtyStateChanged, Sorted). Beside the correctly named dataGridView1_CellBeginEdit, DataError and EditingControlShowing, this suggests a second grid that does not exist. It is confusing to read, and the tests that call these handlers by name carry the same wrong names. The handlers should be named after the grid they serve, with behaviour left exactly as it is.

In the designer code, the single grid dataGridView1 subscribes ten of its events to methods named dataGridView2_CellDoubleClick, dataGridView2_CellParsing, dataGridView2_CellValueChanged, dataGridView2_CurrentCellDirtyStateChanged, dataGridView2_Sorted, and the five drag and mouse handlers. Its other handlers (CellBeginEdit, DataError, EditingControlShowing) already use the dataGridView1_ prefix. The bodies of the mismatched handlers already work on dataGridView1, for example dataGridView1.HitTest in MouseDown and MouseUp and dataGridView1.PointToClient in DragDrop. So only the names are wrong, and the fix is a rename. Nothing about how the grid behaves needs to change.

I keep each handler body as it is, rename the method definitions in the form's code file to the dataGridView1_ prefix, and update the ten subscriptions in InitializeComponent to match. Another option is to leave the methods alone and rename only the designer lines, but then the code would not compile. The designer file and the code-behind have to change together. I edit the designer lines directly, with the same delegate types as before, instead of regenerating the file, so the rest of InitializeComponent stays untouched. The subscriptions to CellBeginEdit, DataError and EditingControlShowing already point at dataGridView1_ methods and stay as they are. I need to confirm that none of the new names already exist in the class, because a collision would be a compile error. I also need to check that nothing else refers to the old names. That includes string-based reflection, which the compiler will not catch.

The test project calls handlers through reflection by string: Call(FileList(f), "dataGridView2_DragDrop", …) and the same for CellDoubleClick and CellParsing. A renamed method would make those lookups fail at run time rather than at build time, so every string has to be updated to the dataGridView1_ name in the same change. I should search the whole test project for any other "dataGridView2_" string, for example calls to the MouseUp or Sorted handlers, beyond the ones I already know about.

The existing tests already pin down the behaviour, and it should stay the same. Dropping a CSV onto the grid appends it after a.csv with SubState 1, 2. Double-clicking row 0 makes that file current and sets its header cell to OrangeRed. CellParsing clamps invalid depth text such as "101", "-1" and "abc" back to 30. A row drag moves f0 to the end. If all of these still pass with the new names, the rename is complete and nothing is wired to a missing method.